The multi-decoder type names read in this view model are awkward, underscore-prefixed identifiers that describe a model number rather than what the device is. The type enum is being renamed to clearer names, so this code has to follow. Otherwise it no longer builds. Choosing between the 880 decoder and the newer decoder must keep working, with the same default ports and login parameters.

Right now the view model reads the "MDType" setting from GlobalManager.ConfigM. It defaults to the string form of MDTypes._880m and compares the result against _880m and _900. When the item's Port is -1, the 880 branch sets MDType and port 30001, and the other branch sets port 8081. InitMDecoder uses the same comparison to build its parameter array. For the 880 that is IP and port. For the newer device it is IP, port, user name and password. The enum members are being renamed to MD880 and MDNew, so every reference here has to move to the new names. The logic stays identical. I keep the string-comparison structure as it is rather than parsing the setting into the enum, because that is a separate refactor.

There is an edge case I need to check. The setting is compared by ToString of the enum. Any saved configuration that still holds "_880m" or "_900" will match neither branch after the rename. Port would then stay -1 and param would stay null. I need to look at where the config is written and decide whether stored values need migrating. Other files that reference the old member names also need updating, probably in the settings UI. A test should check that the MD880 and MDNew setting values produce the expected ports and parameter counts.